When a promotion pointer record is rejected on save during the promotion sync, the run still reports overall success. The failure is counted, rolled back and logged, but the result flag does not reflect it. A sync with rejected records should report failure so callers and operators notice.

Right now, when the save rejects a promotion pointer record, the else branch increments failedCount, rolls back dbContextTransaction, and writes a red line to MessageLog plus a logger.Error entry naming PricePointer.PriceListName. It leaves bSuccess untouched, and the comment there states this on purpose. So a run where every record fails can still come back as successful, and whatever reads bSuccess, probably a status report or a scheduler, never learns about it.

The fix is to set bSuccess to false in that branch and update the comment. I still leave the latest timestamp unchanged for a rejected record, so the next run picks it up again. I set the flag instead of working it out from failedCount at the end because the branch already handles the failure right there. Other branches that touch bSuccess still need a look, to check that a later success cannot set it back to true. A test should show that a single rejected save makes the run report failure while the timestamp stays where it was.